Several repository method names are misspelled. Examples are GetEdroutExtraItemById and AddOrUpdateEroutExtraData, where the entity is EdrOut. They are hard to find by search and inconsistent with the entity names. Rename them to match EdrOut (and Branch), and keep their behaviour unchanged.

This page loads the extra e-mail data for an item through outRepo.GetEdroutExtraItemById. On save, it stores the data through outRepo.AddOrUpdateEroutExtraData. Both names spell the EdrOut entity inconsistently: "Edrout" in one and "Erout" in the other. The methods themselves work. They just don't read like the EdrOutExtra type they handle. Someone searching for "EdrOut" misses them. I am renaming them in the repository to GetEdrOutExtraItemById and AddOrUpdateEdrOutExtraData, and fixing GetOtherBrachByRt to GetOtherBranchByRt while I'm there.

This is a pure rename. I am not adding an alias or an [Obsolete] wrapper, because these are public repository methods called from this solution's own pages. Leaving the old names alongside would only keep the confusion. So every caller has to change together: this page, the sibling outward edit page, and the inward and outward pages that call GetOtherBrachByRt. I still need to search the solution for any remaining uses. The compiler will flag anything I miss. No test needs to change beyond the project building and the e-mail fields still loading and saving as before.